In WaveZombieSpectatorManager, the public list that tracks spectatable zombies is named `players`. That misleads anyone reading the code or setting it up in the Inspector, because it holds zombies. The field should be named for what it holds so the wave-zombie spectator code reads correctly.

The manager keeps a public List<GameObject> called `players`. It adds to it when a zombie is found by its PhotonView id, and it removes from it in ZombieDied. Every entry is a zombie, so the name is just wrong for this class. It also sits beside `curPlayer`, which makes it harder to tell what is being cycled through. I'm renaming the list to `zombies`. That means updating the declaration, the Add call inside the try block, and the Remove in ZombieDied.

I'm leaving `curPlayer` alone for now. It may be serialized or referenced from elsewhere, and that needs a check before I touch it. Renaming a public serialized field drops any values already set in the Inspector, but this list is filled at runtime, so that is probably harmless. Other scripts that reach into `players` on this component would stop compiling, and I still need to search the project for them. A quick check is that zombies still get added and removed the same way after the rename.